The minimap generator has leftover naming and casting clutter. The loop over the mission start points calls each one `cube`, which misdescribes what it iterates over, and the 2D/3D ratio is computed with redundant casts. I want it cleaned up so the code reads clearly, with no change in behaviour.

In GenerateMap, `allLevelPositions` comes from the StartMission components under the "Missions" object, and the Generate Map button loops over them, drawing a cross at each projected x/z position. The loop variable is still called `cube`, probably because those objects were once cubes. That name tells a reader nothing about what is actually iterated, so I am renaming it to `mission`. The loop body and the `DrawCross` and `ProjectionMap` calls stay exactly as they are.

The ratio line casts `sizePNG` to float and also casts the literal 3400.0f, which is already a float. Since one operand is a float literal, the division already happens in floating point, so dropping both casts gives the same `ratioMap2D3D`. This is purely cosmetic. The only thing worth checking is that the generated map is identical before and after, with crosses in the same places. No other files change.